Choosing a calibration set in the cal data view does nothing. The selected calibrations stay exactly as they were, even when the set's entries match stored calibrations. Picking a set should replace the current selection with the stored calibrations that belong to that set, so the user works with the set they chose.

Right now the handler returns early when SelectedCalSet is null, which is intended. Otherwise it walks SelectedCalSet.Calibrations, and for each entry it checks Model.AllCalibrations for a calibration whose IMercuryCalibration GUID equals the entry's value and whose CalibrationType equals its key. When there is a match it calls FirstOrDefault with the same predicate, but the result is discarded and nothing is ever assigned. That is the bug: the lookup runs, yet Model.SelectedCalibrations never changes.

My fix is to collect each matched calibration into a fresh list of ICalibrationSummaryBase and assign that list to Model.SelectedCalibrations once, after the loop. I prefer one assignment over changing the existing collection item by item. Whatever listens to that property probably only needs to react once per set choice. Entries with no stored match are skipped, so a set with no matches now clears the selection instead of leaving it unchanged. The null-set early return still keeps the old selection. Tests should check that choosing a set selects exactly the matching calibrations, that entries needing both GUID and type to match are handled correctly, and that a null set leaves the selection as it was.